The generated SDT classes disagree on what they call the local status variable in readxml. This file calls it `count`. Others use `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. They all hold the same thing: the reader's status while parsing, and on failure minus the position of the child that could not be read. The name `count` suggests a tally, which it is not. We want every readxml to use one consistent name for this value, `GXSoapError`, so the classes read alike and diff cleanly. Behaviour must not change.

In this class, readxml sets a short `count` to 1. If the element is not simple, it loads `count` with the result of `oReader.Read()` and loops while the reader is not on the matching closing tag and `count` is positive. When it finds a `CFEAdendaCol` child in the empty namespace that is not an attribute node, it creates the collection if needed. If that child is not simple, it stores the result of `readxmlcollection` in `count`. It marks `readOk` when the value is positive and then reads on. On an unrecognised child it appends to `context.sSOAPErrMsg` and sets `count` to `nOutParmCount * -1`. The method returns the variable.

So the variable is a status code: positive means keep reading, non-positive means stop or fail. It never counts anything. The sibling classes changing alongside this one hold the same value under different ad-hoc names. I want one name everywhere, and `GXSoapError` says what the value is used for.

The fix is a pure rename of the local variable and nothing else. The declaration, the assignments from `Read()` and `readxmlcollection`, the loop guard, the `readOk` check, the negative error assignment and the return all switch to the new name. I keep the casts, the namespace and node-type checks, and the empty-element path exactly as they are. I also update the two comments that mention `count` so they don't point at a name that no longer exists. One is the note that an empty `<CFEAdendaCol/>` leaves the value positive; the other is the note about the negative value reporting the child's position. I considered folding the inconsistent checks across files into a shared helper, but that would alter the generated shape and goes beyond the stated goal. The name `GXSoapError` does not appear to collide with a field in this class, but I should confirm that.

Nothing observable should move. Existing deserialisation tests should pass unchanged. A useful check would parse three inputs: an empty `CFEAdendaCol`, a populated one, and an XML containing an unexpected child. The first should give an empty collection and a positive return. The second should fill the collection. The third should return minus the child's position and set the same error message text as before. The remaining SDT classes probably still need the same rename.